When a non-numeric port is typed into the settings dialog during install and OK is pressed, the install fails and rolls back. The dialog should refuse the input, tell the user, and stay open so a number can be entered and the install can finish.

Right now the dialog's OK handler only sets the result and closes. Its header comment says nothing parses the input, so text like "port" reaches the caller, whose conversion fails and aborts the install. The existing test pins that: Install returns 1, the port stays 5059, and the apps file is empty. I would rather check in buttonOK_Click, since that is where both the button and Enter land as the AcceptButton. Patching the caller's conversion would leave the user with nothing to correct. I'll TryParse both textBoxPort and textBoxTraceLevel, show a message box owned by the dialog, and return without setting DialogResult. The caller still does the actual conversion, and the header comment needs updating to match.

The test has to be rewritten. A modal message box blocks, so I queue a BeginInvoke before clicking OK. Once the box is up, that callback closes the other open form, sets "6000", and clicks OK again. The test then expects Install to return 0 and MediatorPort to be 6000.